In the map scene the Facebook pop-ups are empty shells. The login offer, gifts and select-friends panels carry their controller component but none of its buttons, tabs, grid or slot prefab. The pre-level friends list, the friend avatar on the map and the pre-level tutorial panel are also only partly set up. Scripts then find null references as soon as a player opens one of these panels, and the panels cannot be clicked through. The map scene, and likewise the level scene, should build these panels fully wired so the Facebook and tutorial flows can be exercised end to end.

Right now the map scene builder creates `gifts_go`, `invite_go` and `facebook_login_go` with a bare `Panel<T>` call. Nothing assigns the fields those controllers rely on, such as close and login buttons, the gift and received tabs, the received-gifts grid, the gift slot prefab, and the select-friends send, close and select-all controls. The pre-level `friends_list_go` just gets a `FriendsList` added. The avatar prefab gets a `LevelPlaceholderAvatar` with a `BoxCollider` and nothing more. The tutorial panel is an empty inactive `PreLevelTutorialPanelManager` with no arrow, text panel or targets. Any code path that touches those fields fails.

The level scene needs the same login, select-friends and friends-list panels, and its result panel has a friends list too. So I am putting the builders in one shared Facebook partial of `Scenes`: `FacebookLoginPrefab`, `GiftsPrefab`, `SelectFriendsPrefab`, `FriendsListOn` and `FriendAvatar`. The tutorial overlay, with its arrow, text panel, background and circle/box targets, goes in a shared tutorial partial. Patching each panel inline in both scene files would duplicate everything. The map uses `PreLevelTutorialPanel`, and the level scene gets `LevelTutorialPanel` plus the `game`, `joker` and `hud` links. The avatar replacement has to keep giving the avatar its collider, because `MapLevel` is built from it.

I am also dropping the double assignment of `waiting` through the `(PopUpsControllerBase)` cast. I still need to confirm that `PopUpsController` has no separate `waiting` field hiding the base one. If it does, the base field would stay null.

A test should build both scenes and check the following. Every button and container field on the login, gifts and select-friends controllers is non-null. `GiftSlot.accept_btn_go` and `click_sender` are set on the slot prefab. The gifts "received" tab starts inactive. The pre-level and result friends lists are configured. The tutorial panel starts inactive, with its arrow and targets assigned.